The email recipients grid (Proceso, Tipo, Email, Nombre) on the production parameters screen does not load and edit reliably. Its columns are tied to specific data field names, so whatever the form feeds into the grid has to match those names exactly. For the Proceso dropdown it also has to match one of the listed values ("EMISIÓN OP", "LIBERACIÓN OP"). When it doesn't, cells come up empty or the grid raises data errors. The columns should just present recipient rows under their headers and widths, with filling and reading handled by the form's own code.

Today the designer setup of dgvCorreos sets AutoGenerateColumns to false and adds four explicit columns. Each one carries a DataPropertyName: "SubModulo", "tipoReceptor", "EmailReceptor" and "NombreReceptor". The first is a combo column whose Items hold only "EMISIÓN OP" and "LIBERACIÓN OP". Those property names tie the columns to whatever object or table gets bound as the grid's data source. Their casing is inconsistent, with "tipoReceptor" lowercase and the rest capitalised. That makes me suspect they were never meant to line up with a single real source. A binding with even a small name mismatch leaves a column blank. A bound SubModulo value that isn't one of the two combo items makes the grid raise a DataError.

My plan is to drop the DataPropertyName from all four columns and keep their HeaderText, Name, Width and the combo Items as they are. The grid then becomes a plain unbound table. The column Names (DgvColumnsProceso, DgvColumsTipo, DgvColumnsEmail, DgvColumnsNombre) are the stable handles, and they stay unchanged, including the odd "Colums" spelling, so any code that looks cells up by those names keeps working. I'm not renaming the properties to match a source, because that would keep the combo-value coupling and depend on a source shape I'd have to pin down anyway.

What I still need to check is the form code that fills and saves dgvCorreos. If it assigns a DataSource, it probably has to switch to adding rows and reading cells by column name, or the grid will show nothing. The Proceso values written into rows must still be one of the two items, or the combo column will complain. A test should load a set of recipients and check that every column shows the expected value. It should then edit a row, save, and confirm the values round-trip, with a case for each Proceso option.